The code that works out the imager's size label converts the configured SizeX and SizeY to millimetres with an explicit cast on a literal that is already a double. This is needless clutter. It should read plainly, and the label and its values must not change.

The label code reads SizeX and SizeY from SFCConfig.Instance.ImagerConfig. It multiplies each by 0.001 and casts the result to int, so the size is truncated to whole mm, as the comment says (150999 becomes 150). The factor is written with a (double) cast, but a literal like 0.001 is already typed as double in C#. The cast changes nothing and only suggests a conversion that isn't happening. Dropping it leaves the arithmetic the same. The multiplication is still done in double, and the int cast still truncates toward zero.

I keep the outer (int) cast and the comment, because the truncation is the behaviour that matters. Nothing else has to change. A test should pin the label text: a size of 150999 on each axis should give "150mm x 150mm", which shows truncation rather than rounding.